When XDG_CONFIG_HOME is set but empty, the config directory for the XDG-based tools (such as kilo or opencode) is resolved wrongly. An empty value should count as unset and fall back to ~/.config. Otherwise GSD installations in the real location go undetected.

In GsdInstallation, when KILO_CONFIG or OPENCODE_CONFIG is blank, the directory falls back to XDG_CONFIG_HOME or ~/.config, plus the slug. The fallback uses `env("XDG_CONFIG_HOME") ?? ...`, which only catches null. An exported but empty variable gives "". ExpandHome of "" combined with the slug then probably yields a relative path like "kilo" against the working directory, not the user's config folder. The file-pointing variable next to it is already checked with IsNullOrWhiteSpace, so the two are inconsistent.

I'll switch to a pattern match, `is { Length: > 0 } xdgHome`, so both null and empty fall through to `Path.Combine(home, ".config")`. I'm matching on length rather than whitespace to keep the change narrow. A whitespace-only value still passes through, and that may deserve a look.

A test should inject an env function that returns "" for XDG_CONFIG_HOME and assert that the result equals home/.config/slug. A second case should check that a non-empty XDG value is still honoured.